A missile whose x-acceleration row is set does not move a left-facing particle that starts at rest. Only a right-facing one speeds up from rest. Left-facing particles should accelerate along -x just as right-facing ones do along +x, so that missiles fired left behave the same as missiles fired right.

In the x-acceleration updater, a particle with faceRight set always gets the ½·a·t² position term and the a·t velocity term along +x. The left-facing branch only runs when velocity.x is already below zero. A particle launched from rest facing left therefore never picks up speed, and its x velocity stays at zero. The comment above the branch describes that asymmetry as if it were intended. The fix is to turn the guarded else-if into a plain else and reword the comment to say left mirrors right. I am not adding a sign check on velocity, because the facing direction alone should decide the direction of the push.

A particle already moving positively while facing left will now be slowed or reversed. That is probably what an acceleration facing left should do. The test should set an acceleration of 10 with a step of 0.1 on a left-facing particle at rest and expect velocity.x to come out at -1.